The document-picking button handler is copied almost word for word into many forms (contracts, plans, regulations, complaints, control, price requests). Only the server folder and the label differ. Keeping these copies in step is error-prone. Each form should use one shared way of choosing a file, and the behaviour should stay the same.

Today button10_Click in this form opens an OpenFileDialog. If the user confirms, it stores the local path in _fileContractNamePath. It then builds _fileContractName from "/web/file_zakupki/contracts/", the current DateTime.Now.ToString() with spaces replaced by colons, an underscore, and the file's base name. Last, it shows label42 with "Выбран файл " plus the path. The comment says the upload itself happens later in AddMySql. The same block exists in every document form, and only the folder, the label and the two fields change.

I'll call a static helper on FormSuppliers that takes the folder suffix, the label, and the two strings by ref. Returning a pair would need extra code at every caller, and ref keeps each call site to one line. The folder must keep its trailing slash so that the name comes out the same as before. On cancel neither field should change. A test should check the built name format and that a cancelled dialog leaves the fields as they were. Whether the AddMySql upload still gets the same values probably needs a look.